When the bookings screen loads data for a venue, any failure while fetching booking requests, active bookings or slot information from the bookings database escapes the loading method unhandled. The user gets no explanation and the page may crash or stay empty. Load failures should be caught and the user should see an error alert, using the app's localized error title and "try again" text, so they know to retry instead of facing a broken screen.

The loading method returns early when idLocale is empty. Otherwise it runs a Task.Run that takes a timestamp for now and fills three properties from DorteTecModel.Instance.DBPrenotazioni. RichiestePrenotazione keeps requests whose TimestampData is later than now, ordered by date. PrenotazioniAttive keeps bookings whose TimestampFine is later than now and whose Stato is not Rifiutata, ordered by start. InfoSlotPrenotazioni is ordered by Giorno, then TimestampInizio. Afterwards it binds the results to the list views on _view. Nothing catches an exception from the database calls or the LINQ, so it surfaces through the awaited task and probably ends up as an unobserved or crashing error in the page's async flow.

I want to wrap the awaited Task.Run in a try/catch and, on failure, await _view.DisplayAlert with Lang.Error, Lang.TryAgain and "Ok". Awaiting the task inside the try is enough, because the exception from the background work is rethrown at the await, and the alert then runs back on the calling context, not inside Task.Run on a worker thread. I am keeping the three queries as they are and not splitting them into separate guarded calls. One alert for the whole load is simpler and matches a single "try again" message.

One edge case needs a look. After the catch, execution continues into the ItemsSource assignments. If a property was never filled and is still null, ToViewModels may throw there, so I should check how those properties start out. A test should make a DB call throw and confirm the alert appears once with the localized strings, and that a normal load still fills all three lists as before.